In the field-selection window, the "All" box next to the data-field and save-field lists does not reliably track the items' check marks. When the operator ticks the last item, "All" should become checked, and unticking any item should clear it. Otherwise the window shows a misleading state.

Today `lstDataField_SelectedValueChanged` and `lstSaveFiled_SelectedValueChanged` are wired only to `SelectedValueChanged`. They set `ckxAllDataField` and `ckxAllSaveField` from `IsSelectAllItem`. A change in check state does not necessarily change the selected value, so the "All" box can fall out of step. I plan to also hook both handlers to `ItemCheck` in the designer code. Their `(object, EventArgs)` signature fits `ItemCheckEventHandler` through delegate contravariance, so I don't need separate handlers. The catch is that `ItemCheck` fires before the item's state changes. Reading the list inside the handler would give the old state. I could use `e.NewValue`, but the same method also serves `SelectedValueChanged`, which has no new value.

So I am deferring the assignment with `BeginInvoke`. The check then runs after the change is finished, and one code path covers both events. On a single click, both events now queue the same idempotent update, which is harmless. Setting `Checked` may trigger the "All" box's own handler. That probably already happened before and should not change the items, but it still needs a look. A test should toggle single items, pump messages, and assert that "All" follows: checked only when every item is checked, and cleared after any uncheck.